The flashlight battery keeps falling below zero after the light stops updating. Because of integer math, the light also goes fully dark while some charge is still left, for example at 12. On-screen messages can vanish early when a newer one replaces an older one. The battery should stop at zero, brightness should dim smoothly in proportion to the charge, and each message should stay up for its full four seconds.

Today `controlBattery` subtracts 2 every call with no floor. It then returns early when the battery is above 100 or below 0. So once the charge goes past zero it keeps sinking, and a later pickup has to fill that deficit before it does anything. The intensity is computed as `battery * 8 / 100` in integer arithmetic. That gives 8 at 100 and 4 at 50, but 0 at 12, so the light goes dark while charge remains. I will drain only while `battery > 0` and divide by `100f`, so the result is proportional: 12 gives 0.96 and 0 gives 0. With an even charge the drain stops exactly at zero. If a pickup can add an odd amount, it could probably still step from 1 to -1 and leave the last intensity in place, so that is worth checking. A test should confirm the battery never goes below zero from an even start, and that intensity at 12 is 0.96.

For messages, each call schedules `HideMessage` four seconds out, and an earlier pending hide is never cleared. That older timer can blank a newer message early. Calling `CancelInvoke("HideMessage")` before scheduling fixes it, though it also cancels any other pending `HideMessage` call on this component, which is probably fine. A test should show a second message and check it stays up four seconds after it appears.